When a PSX KERNEL.BIN is saved a second time in one session, the progress bar probably starts from wherever the previous save left it, so progress is shown wrongly. Each save should start the bar from empty. Separately, the note on the command target checkboxes says their AccessibleDescription holds a bit value (1, 2, 4 … 128). That misleads anyone setting up those controls, so the note should describe what is really expected.

In the PSX branch of the save routine, the progress bar is made visible and its Maximum is set to 1680, but its Value is never reset. The first save starts from zero, but a later save probably inherits the last Value, because the bar stays on the form between saves. The fix is to set Value to 0 before setting Maximum. I reset it here in the PSX branch instead of after saving because the bar is still visible at the end and should show a finished save until the next one begins. Other save branches that use the bar may need the same reset; I still need to check them.

CommandTarget_Click passes Val(AccessibleDescription) to SetFlag as its second argument. The existing comment says this should be the mask (1 … 128), but SetFlag appears to take a bit number, so the comment should say 0 to 7 and give an example: bit 2 is mask 4. I should confirm SetFlag's signature and the designer values before rewording it, since a wrong note leads to the wrong bit. A test through the harness should toggle each target checkbox and assert that the matching mask bit changes in Command(1, index). Another test should save twice and check that the bar starts at 0 each time.